The SII integration misbehaves in several ways. Each token request leaves a database connection open, so checking boleta status for many sales steadily uses up the connection pool. When the seed request returns a non-OK status or has no SEMILLA, the code still goes on to sign. When a folio query fails, its "Error..." text is saved as the sale's estadosii, and that sale is never asked about again. Uploaded XML files lose accented characters. The goal is for connections to go back to the pool, for seed failures to produce no token, for failed queries to be retried on a later run, and for files to be sent byte-faithful.

The method that reads `ver_enxml` to get the certificate data opens a `MySqlConnection` through `dba.Conectar()` and never disposes it. Only the command and reader are in `using` blocks. This code probably runs when the seed is signed. `ConsultarEstadoBol` asks for a token for each sale, so every sale leaves one connection open. I'll wrap the connection in its own `using`, stacked with the command and reader, so it goes back to the pool. A test should count rows in `information_schema.processlist` before and after `ConsultarEstadoBol` and allow at most one extra.

In `AutenSII`, a non-OK seed status or a null `SEMILLA` only shows a `MessageBox`, and then the code falls through to signing with no seed. I'll return null right after each message. The doc comment already tells callers to treat both null and empty as no token, so they need no change. I'll reword the comment so it says these two cases now give null before any signing happens.

In `ConsultarEstadoBol`, whatever `ConsultarFolio` returns goes into `estadosii`, including error text. The row is then no longer empty, so later runs skip it unless its value is 'FAU'. One option would be to add error values to the selection query, but matching free text in SQL is fragile. Instead, I'll skip the UPDATE when the answer starts with "Error", so the row stays empty and the next run asks again. This depends on every failure path in `ConsultarFolio` starting with that prefix, which I still need to check. A response that merely contains "Error" further in would still be stored.

For the upload, `File.ReadAllText` and the default `StreamWriter` both use UTF-8. The DTE XML is probably ISO-8859-1, so accented characters get mangled or re-encoded. I'll read and write with `Encoding.GetEncoding("ISO-8859-1")`. The boundary and header lines are plain ASCII, so they come out the same in either encoding. The existing note still holds: closing the writer before `GetResponse` also closes the request stream. A test could send a file containing accented characters and compare the bytes that go out on the wire.